In the .NET wrapper, a GoGenericMsg can only be wrapped around a native message that already exists. Managed code has no way to create a new generic message itself, for example to build one and send it. Callers should be able to construct a fresh generic message, optionally with a chosen allocator. The wrapper should own that message and free it when disposed.

Today GoGenericMsg has only the constructor shown, which takes no allocator, and the interop block for it declares accessors such as GoGenericMsg_BufferData, BufferSize, IsObject and Object. None of these creates a message. A managed caller therefore cannot get a brand-new native generic message. I'll add a constructor that takes a KAlloc and calls a native GoGenericMsg_Construct entry point. That call writes the new handle through an out pointer and returns a status, so I declare it with an IntPtr* and an int return, and pass the result to KInternalUtils.Check so a failure throws.

Ownership matters. The wrapper creates the object, so it must be the one that destroys it. That is why I pass KRefStyle.Auto to the base and assign Handle only after Check succeeds. If construction fails, no half-built handle is left for Dispose to free. A null allocator maps to IntPtr.Zero, which the native side treats as the default allocator; I'll state that in the doc comment. The constructor needs an unsafe context for &handle, and I think the partial class already is one, but I'll confirm it compiles. A test should construct a message with null and with an explicit allocator, check that the handle is non-zero and that BufferSize behaves sensibly, and then dispose it without error.